When a dynamic card's SubText2 holds "true" or "false", it should show a localized Yes or No. Right now the label does not come out as the expected translation. The same problem affects the internal-server-error alert and the Spain SSN validation error. All of these should show the proper localized text.

In the card block, when SubText2 lowercases to "true" or "false", the code passes AppResources.Yes or AppResources.No into LocalizationService.GetLocalizedString. Those properties return the already-resolved resource value, such as "Yes" in the current culture, not the key. The service probably expects a resource key, like the literal "AlertError" that BaseViewModel already passes. So the lookup uses display text as a key. That can miss, or return text in the wrong language once the service's culture differs from the resx culture.

I could drop the service and use AppResources.Yes directly. That would bypass whatever culture handling LocalizationService does. Hard-coded strings would lose compile-time checking. Wrapping the properties in nameof gives the key "Yes" or "No" and keeps the rename safety. I am applying the same fix in BaseViewModel's TypeSomething alert and in SpainSsn's lblSSNValidationError. Other callers that pass AppResources values probably exist and still need a look.

A test should switch culture and check that "true" maps to the localized Yes and "false" to No. Mixed-case input like "True" should also work, since the comparison uses ToLower. Any other SubText2 value should stay unchanged.